In the V3_8 converter, the temporaries passed to AToB when copying each CustomSetting ControlList are named input5 and output5. These names do not say which one is the source and which is the target filled through the ref. The other version converters have the same problem. The names should state their role, and the names should match across versions, so the code is easier to read and compare.

In the V3_8 converter, for each custom setting the loop sets cp.bOutFlg to true. It then boxes the input CustomSetting[i].ControlList into input5 and output3[i].ControlList into output5, and calls cp.AToB(input5, ref output5). If AToB fails, it throws InvalidOperationException("AToB Error"). Otherwise it casts output5 to ControlList and stores a Clone in output3[i]. The numbered names tell the reader nothing, and "output5" sits right next to "output3", which invites confusion. The sibling converters use obj1/obj2, input3/output3 and paramOut/paramIn, and paramOut actually holds the source.

I'll rename the pair to sourceControlList and targetControlList in this file. I'll use the same names in the V2_5, V5_0, V4_0, V1_2 and V4_11 converters, so all versions read alike. I'm not changing the logic: the flag, the failure throw and the clone stay as they are.

The names are local to each loop body, so nothing outside is affected. The new names also don't clash with output3 or output2.

No behaviour changes. Existing conversion tests should pass unchanged. They should still pin down that a failed AToB throws "AToB Error" and that the stored ControlList is a separate clone.